The member points history endpoint (GetMemberPoint) has no test for paging. Callers pass PageIndex and PageSize and expect the newest entries first, a total row count on each row, and the store name. A regression here would show members a wrong or mis-ordered history.

The test class already covers card login and points-mall goods, such as the 积分杯 item with its image path. Nothing yet checks GetMemberPoint. That endpoint probably reads t_MemberDpPoint and joins the stock table to get StockName. I will add a test that logs in as member-4, takes the member ID from the token with GetSystemAppID(WxSystemAppID.MemberID), and inserts three rows directly with SQL for corp 811 and stock 8110. The rows are two consumption entries and one redemption with a negative point value, dated on three consecutive days.

The test requests page 1 with a page size of 2. The first row should be X3, the latest date, which confirms ordering by date descending. FRowCount should be 3, the total count and not the page size, so the paging query must report the count before the page is cut. StockName should be 会员店. That assumes the shared fixture seeds stock 8110 under that name, which still needs a check. Using distinct bill numbers makes the ordering assertion clear.